Every generated provider reads columns through DataAccessHelper.GetValueFromReader. Each call site then casts the result by hand: (int), (string), (bool), (DateTime), and for enum fields a double cast such as (PurchaseNotificationEvent)(Int32). The casts are noisy and repeated across many generated files. Nothing ties a cast to the default value passed beside it, so they are easy to get wrong. I want the value read back already typed to match the default the caller supplies, so provider code can assign it directly. NULL columns must still yield the given default, and behaviour must not change.

Today GetValueFromReader hands back an object. In the QueryChart provider every use unboxes it right away. The identifier is cast to int before going into the QueryChart constructor, in both single-row loads and in the do/while loop that fills a collection. LoadFromReader casts the text columns to string and Top, Take, MaxGaugeValue and ChartType to int. IsChart, TeamChart and IsTotalGauge become bool, and QueryIdentifier and AuthorIdentifier become int before the priKeyValue > 0 checks. Each call already passes a default of matching type: 0, string.Empty or false. The other providers follow the same pattern, for example DateTime.MinValue for dates.

The cause is simply that the helper's return type carries no information. The default argument already tells us what the caller expects. So I'll make the helper generic over that default's type and return that type. Then inference resolves the type at each call site and the casts go away. I prefer this to adding a family of typed readers such as GetInt32 or GetString. Those would force every generator template and every provider to pick the right method name. That is the same burden as the casts, just spelled differently. I also prefer it to leaving the object-returning form and cleaning up only some files, which would keep two styles alive. The generic form lets the call sites stay textually almost identical.

The sharpest edge case is inference from literals. A default of 0 infers int, so a column that is actually smallint or bigint needs care. The old boxed cast would have thrown InvalidCastException on a boxed short as well. So I'll keep the helper's conversion at least that strict, or make it convert explicitly, and check which. NULL and DBNull must still return the supplied default. The comments in the other providers rely on that: a NULL TITLE reads as an empty string, a NULL DT_SCAN reads as DateTime.MinValue, and a NULL ID gives 0. Enum fields still need a cast. (PurchaseNotificationEvent) applied to the returned int stays, and only the intermediate (Int32) goes.

Loading the Module relation in QueryChart and the Rep handling in DynamicScan run close to the edited lines. They probably use the same helper, so they need a look too. In the ServiceContractNotification provider the GetReader call currently casts its span to ServiceContractNotificationLoadSpan. A comment there warns that a span of another type throws InvalidCastException. The cast is going away, so I'll check what GetReader accepts after that. I'll also update the comment if that exception no longer applies there.

Beyond these providers, I need to find every other caller of GetValueFromReader. Any that passes null or an object-typed default would infer object or fail to compile. The generator templates that emit this code also need updating, or the next regeneration would bring the casts back. The redundant casts would still compile against a generic return, but they defeat the point.

Tests should pin down the helper directly. For int, string, bool and DateTime columns it should return the stored value typed as the default's type. For NULL in each of those it should return exactly the default. An int column read back as an enum should give the matching member. At the provider level, loading a QueryChart by identifier should populate Identifier, Top and IsChart correctly. A row with NULL QueryIdentifier should leave priKeyValue at 0 so the related-entity branch is skipped.